The finish-task countdown form has two problems. Its title and button captions are never set in the user's language, because nothing runs the language update when the form loads. Callers that want the chosen after-conversion action also have to build and show the form themselves. The form should show localized text. There should be one plain way to count down the configured action and learn whether to carry it out, with nothing shown when no action is chosen.

Today FormScheduleTaskCountDown takes a FinishTask in its constructor. On load it calls UpdateDesc and starts Timer1 at a 1000 ms interval. UpdateLanguage sets only Me.Text from ResStrings.lbScheduleTaskSetting, and as far as these lines go nothing calls it, so the title is never translated. btnOK and btnCancel keep their designer captions. I'll call UpdateLanguage from OnLoad before UpdateDesc, and have it also set the two buttons through GetSysString("OK") and GetSysString("CANCEL").

For callers, I'll add a shared CountDownFinishTask(owner). It reads AppSettings.ConvertFinishTask and returns it at once, without showing any dialog, when it is None. Otherwise it shows the form modally inside a Using block and maps DialogResult.OK to the task and anything else to None. I'm relying on the timer running out and the OK button both ending with DialogResult.OK, and on Cancel and the close button not doing so. That still needs a check against the timer tick and OnCloseButtonClicked. Each place that now builds the form by hand should probably switch to this helper. A test should drive the dialog with the Dialogs.WhenShown helper. It should check that OK returns the configured task and Cancel returns None, that no form appears when the setting is None, and that the buttons carry localized text.